The smoothing setting in our GDI+ drawing code goes by several unrelated names. The panel renderer calls it a "shadow kind" and sets it through a method called "target". The ink renderer and the native graphics wrapper call it a "graphics state", and one comment names a method that does not exist. All of these are really the GDI+ smoothing mode, so anyone reading or calling this code has to work out what they mean. I want one consistent name across the renderers, the native wrapper and their callers, matching what the setting actually is. Drawing behaviour must stay exactly as it is.

PanelRenderer keeps a SmoothingMode in a field called shadowKind, and callers set it through SetTarget(kind). That setter returns early when GdiplusLoader.GdiplusUnavailable is true, so the stored value only changes when native drawing is possible. Each native path except the ellipse and circle ones follows the same steps: it takes the HDC, wraps it in a Graphics2 writer and calls writer.SetGraphicsState(shadowKind) before it fills or strokes. These paths cover the gradient fills, the rounded rectangle outline, the shaded and gradient rounded fills, lines and polygons. The ellipse, filled ellipse and circle paths ignore the stored value and always pass SmoothingMode.AntiAlias. On NativeGraphics, SetGraphicsState is only a thin wrapper over GdipSetSmoothingMode.

None of these names describe the setting. "Shadow kind" suggests drop shadows. "Target" suggests a render target. "Graphics state" suggests the saved GDI+ state objects that Save and Restore work with. The comment in SetTarget even mentions a SetShadowKind method that does not exist. InkRenderer names the same concept graphicsState, and RectangleRenderer passes a value it calls renderQuality to the same wrapper method. I want every layer to use the name GDI+ uses: a smoothingMode field, set through a SetSmoothingMode method. That way the renderer setter, the wrapper method and the underlying call all line up.

I am doing a plain rename and not keeping the old names as forwarding aliases. These classes are internal, so no outside caller relies on them. Leaving both names in place would keep the confusion going. I also considered passing the mode to each draw call in place of the stored field. That would change how callers drive the renderer, and the toolbar paint code relies on switching the mode between draws. It goes beyond a naming fix, so I am leaving it alone. RectangleRenderer's renderQuality field is also left as it is for now. Only its calls to the wrapper change.

Behaviour has to come through untouched. The GdiplusUnavailable guard stays, and so does the comment explaining it, reworded to say "mode". The forced AntiAlias in the ellipse and circle paths stays too, along with its comment, which now refers to SetSmoothingMode instead of SetTarget. The polygon comment about the stored value being applied like the other shapes gets the new field name. The paths are not fully consistent with each other. PanelRenderer's DrawLineNative uses the stored mode, while InkRenderer's dDrawLine and RectangleRenderer's line path force AntiAlias. That difference already exists, and a rename is not the place to resolve it. The same goes for RectangleRenderer's WinCE branches that switch between None and AntiAlias.

Several other files have to change with this one. The NativeGraphics method gets the new name. The Graphics2 writer used here must offer the same method, and I should confirm it maps to the same GdipSetSmoothingMode call. In InkRenderer, the field and setter are renamed and its calls to the wrapper are updated. RectangleRenderer's calls to the wrapper are updated. The toolbar paint code's calls to painter.SetTarget become SetSmoothingMode. Since no old name will remain, the compiler should catch any caller I miss, but I will still search the project for SetGraphicsState, SetTarget and shadowKind, including in comments.

A rename needs no new behavioural test. What should be pinned down is that nothing moved. After setting a mode, the native paths should apply that mode. Setting a mode while GDI+ is unavailable should leave the stored value unchanged. The ellipse and circle paths should still draw antialiased whatever mode is stored. A clean build, plus a visual check of the toolbar on both the WinCE and default branches, should cover the callers.